When a chart opens, or a subscriber asks for history, the first live quote starts a new bar even though the latest history bar's period is still running. The chart then shows the current period twice, or the running bar loses the open, high and low it already had. Live quotes should keep extending that last history bar, whichever datafeed supplied the history. Separately, a monthly chart gets the title "EURUSD 1 Min" because the title has no unit for months. It should read "EURUSD 1 Month" so the tab and the save prompt name the chart correctly.

Today the chart-creation path calls AddWatch and then DDFWatch, but it never tells the watch what the history's last bar looked like. GetHistory is the same. It may add the watch, then returns either MyBase.GetHistory's result (for feeds other than DATAFEED_DS) or the MT4 history array, and the watch is not touched. A watch's BarStart and Bar therefore probably start out empty or unrelated to the history. The first incoming quote most likely opens a fresh bar instead of merging into the one the history ended on. That duplicates the running period, or resets its open, high and low to the first quote's price.

I can't fix this inside AddWatch, because in GetHistory the watch is registered before the history is fetched. In GetHistory it may not be registered in this call at all. The seeding has to happen once the bars are in hand. I'll write one private helper that takes the symbol, the subscriber and the bar array, and returns the same array, so each return point can wrap its value. That covers the chart path, the non-DS MyBase.GetHistory path and the MT4 path. The helper finds every watch in m_Watches whose Subscriber is this subscriber and whose Symbol matches case-insensitively. For each one it sets BarStart from the last bar's TradeDate through BarStart with the watch's own Periodicity and BarSize. It sets Bar to a new DataManager.BarData that starts at that bar start and carries the last bar's open, high, low and close. The work happens under SyncLock m_Watches, since quotes probably update watches from another thread.

There are a few edge cases. A Nothing subscriber, a Nothing array or an empty array should pass through unchanged, because MyBase.GetHistory may return Nothing. Several watches may match one subscriber and symbol, and each gets aligned by its own periodicity, not the caller's. Returning the array itself keeps callers unchanged.

The title is a separate small bug. GetChartTitle maps Hourly, Daily and Weekly, and everything else falls to "Min", so Monthly comes out as "Min". I'll add a Monthly case that gives "Month". ImportFromExcel parses these titles and does not read "Month", so I'll update the summary comment to say it reads all units but Month instead of implying it reads every one.

Tests should check that switching a chart to monthly gives the active document the title "EURUSD 1 Month". Ideally a test also checks that a quote arriving after history load updates the last bar's high, low and close instead of adding a bar. That check should cover both the DS and the non-DS feed paths.